The quote-creation page no longer builds. Its constructor ends up defined twice across the page's partial files, and the price cell is probably missing the behaviour it should have for opening a row's price-list choice. The page needs exactly one constructor that still applies the badge themes, hooks the page's load and unload handling, and keeps the page cached across navigations. From a row's price cell, the user should be able to open that row's list selector. When the row has no selectable list, the package/case unit menu should open instead.

TeklifOlusturPage is split across partial files, and each of two files declares a parameterless constructor. The compiler rejects that. The one in the other file calls InitializeComponent, applies XamlTemalari.RozetleriUygula to Resources and subscribes Sayfa_Loading and Sayfa_Unloaded. The one here calls InitializeComponent and sets NavigationCacheMode.Required. I am folding them into the constructor here and dropping the other. RozetleriUygula must run after InitializeComponent, and I am keeping the Required cache mode along with its comment about telling a fresh open from a return. The companion file's handler rename only touches its own subscriptions.

For the price cell, the list ComboBox lives inside a row template, so there is no x:Name I can reach from code-behind. I am finding it by Tag "liste" instead. I first call ViewModel.SatirAc so the row is open. Then I walk up from the TextBox while the parent's DataContext is still the same TeklifSatirGirdi. That stops at the row's outermost element, so the depth-first search cannot stray into a neighbouring row. If the TextBox itself is not bound to the row, the walk never starts, the search finds nothing and the fallback applies. The fallback is PaketBirimMenusuAc, and it also covers the case where a ComboBox exists but satir.ListeSeciciGoster is false.

I still need to confirm that the template's ComboBox carries Tag "liste" and that the price cell's key or shortcut handler calls this method. A test should check three things. With a selectable list, the dropdown opens on the correct row. With no list, the unit menu opens. Two rows side by side never open each other's selector.